The VAT rate lists (all rates, and only the active ones) come back as unnamed tables, unlike the other lists this service now returns, which are named after their source table. Callers need both lists named consistently so they can be transferred and recognised on the client side. The file also has to follow the renaming of the id-operation enum it uses when adding a rate.

Today `Liste` and `AktifKdvListesi` return whatever `VtIslem.ExecuteReader` hands back, and I don't rely on that table having a meaningful name. A DataTable without a name is awkward to pass through a service boundary: it probably won't serialize, and the client can't tell it apart from other tables. The new classes, such as `KullaniciMobilCI` and `MusteriCI`, already set `dt.TableName` right after the read. I'll do the same here rather than change `ExecuteReader` itself. That method is shared by many queries, and no name derived from SQL text could be right in general. Both methods get the name "MUH_TANITIM_KDVORANI", because they read the same table and a client should treat the full list and the active subset alike. The queries stay as they are: same ordering by KODU, and the `AKTIF=1` filter is kept. I should check that `ExecuteReader` never returns null, since setting the name on a null table would throw where today the caller just gets null back.

In the insert path, `VtLinaId` still uses the `IdArttirKeyArttir` member. Only the enum's type name changes to `GalvarexIdIslemTuru`, so the id behaviour should not change. A test should confirm that both list methods return a table named MUH_TANITIM_KDVORANI with the same rows and order as before, and that the active list still excludes inactive rates.